Code across the agent refers to sample types and a sample bucket that the shared sample enums do not define. Callers use alternative names for existing sample types (PolicyList, BitLocker, AppInventory, Comprehensive and many more) and expect several sample kinds that have no member at all, so the agent does not build against these definitions. The enums should accept every name callers use, keep each alternative name equal in value and category to the sample type it stands for, and leave existing numeric values unchanged, since those values may already be stored or exchanged.

Today SampleBucket stops at Internal = 4, and SampleType ends at TargetedSystemUpdateSample = 34. Each sample type carries a SampleCategory attribute that puts it in a bucket. Callers elsewhere use names that neither enum has. Some are new kinds, such as WindowsLegacyDolSample, OemCommand, UnmanagedAppList, WindowsFeatures and the two UpdatePolicyInterval entries. Most are just other names for types that already exist, like Policy for Profiles, DiskEncryption and BitlockerRecoverySample for BitLockerRecoveryKey, or Comprehensive for All. One caller also needs a bucket called Instant.

I could rename every caller to the existing canonical names. But there are many call sites and many different spellings, and the sibling enums in this namespace are being handled the other way. Those siblings are the context type, the IPC channel, the install type and the log collection type, and each gets alias members that point at an existing value. Following that pattern keeps every enum consistent. It also leaves the numeric value of each existing member alone, and that matters if sample types are persisted or sent over the wire as integers. So the truly new kinds get the next free values, 35 through 49, and each alias is assigned from its canonical member, not from a literal number. Instant becomes 5 in SampleBucket.

Aliases have a cost. SampleType now has many duplicate values, so ToString and Enum.GetName on a value may return an alias rather than the canonical name. Any code that gets a sample's category by turning a value into a name and then reading that field's attribute could end up on an alias field. That is why each alias except AiSensor and DeviceSensorSync carries its own SampleCategory, and that category has to match the one on its canonical member. When I set them up I need to check each one against the attribute on the target, for example Device for everything aliased to ProvisionJob and Mixed for the AppList aliases. Some aliases point at names I have to make sure exist, such as OemUpate, which UpdateDriverList and Oem both use. That spelling is unclear next to the new OemUpdate member, and the reference has to resolve to a real member or nothing compiles.

Not every new entry has a category. The members from 35 to 49 have no SampleCategory attribute, and neither do the AiSensor and DeviceSensorSync aliases of SensorSync. Whatever code reads the attribute probably needs a look to confirm what it does when the attribute is missing. If a value-to-name lookup happens to land on an attribute-less alias, that sample could get a different bucket than it would through its canonical name.

Outside this file, the sibling enums also need their aliases and new members. One file also drops a using directive for the ProvisionJob.Applications namespace, which is probably no longer needed. Nothing in this file uses the Instant bucket yet, so its meaning is up to the caller that needs it. Any switch statements over SampleType also need a look, because two case labels with the same underlying value will fail to compile.

Tests should check several things. Parsing each alias name by string should give the same numeric value as its canonical member. Values 35 through 49 should be defined. SampleBucket.Instant should equal 5. The SampleCategory read from each alias field should equal the one on the canonical field. Existing values 0 through 34 should still have the numbers they had before.